Several tests write settings files beside the binaries (databasebackend.xml, alerting, authorization, central management, grouping) and then delete them. That wipes out the settings the product ships with, so later tests and the reporter worker run without them. Each test should leave the shipped files exactly as it found them. The reporter test should confirm the worker actually read the shipped database settings.

Today the reporter service test only checks that some lornerel_*.csv log has a line saying "Failed to generate report <name> requested by applicationUserSessionID: 7". That line appears even when bin/databasebackend.xml is missing, because other tests in the IocContainer collection delete it when they finish. So the test passes whether the worker loaded the shipped settings or failed to find the file. I'll read each log whole and pick out the single one with that failure line. Then I'll assert that log has no "FileNotFoundException". That pins the worker to the shipped file. Using Single also ensures only one log matches, not several.

The real fix sits in the other tests. Each one should read the file's bytes before it writes. Afterwards it restores those bytes, or deletes the file only if it did not exist before. The DB backend tests should stop saving their own fixture and instead compare against whatever they load as shipped. The class comment should say the collection's tests write the file and put it back.